The statement-exchange frames for handles and AppIds are being renamed to "witness" frames as peer traffic moves onto pluggable per-protocol handlers. The handle and AppId frame sets still point at the old statement frame types, so they need to follow the new naming while keeping the two namespaces' traffic separate.

Right now `NameFrames.Handles` is built from HandleClaimSummary, HandleClaims, HandleStatementSummary and HandleStatements, and `NameFrames.AppIds` from the matching AppId claim and statement frames. The statement frame types are being replaced by witness ones in `FrameType`, so these two static sets have to name the replacements. Otherwise this file probably won't compile once the old members are gone. Handles take `FrameType.WitnessSummary` and `FrameType.WitnessStatements`, and AppIds take `AppIdWitnessSummary` and `AppIdWitnessStatements`. The claim frames stay as they are. I'm only swapping the frame types passed into the record, not changing its shape.

The doc comment requires each set to use only its own namespace's frame types. The handle witness frames now carry no prefix, so I have to be sure that no AppId frame reuses them. The `FrameType` enum and any protocol that switches on these types, probably behind the new `IPeerProtocol`, still need a look. A test should check that the two sets share no frame type and that each protocol's `TryHandle` claims only its own set.